When a WSDL uses the XML Schema gMonthDay type, the generated proxy does not handle it the way it handles gYear, gMonth or gDay. Such fields should be typed and serialized as gMonthDay, so that services using gMonthDay values, such as a yearly date, work.

The type mapping code in the generator has cases for GYEARMONTH, GYEAR, GMONTH and GDAY in three places: mapping a type name to an XmlTypeCode, mapping a DataTypeCode to its XML_DTYPE_ constant name, and mapping a DataTypeCode back to the schema type name. GMONTHDAY is missing from all three, so a gMonthDay element probably falls through to some default and gets the wrong data type. I'll add the missing case next to its siblings in each switch rather than adding a special path, because the other g* types are all handled this way. I still need to check that DataTypeCode.XML_DTYPE_GMONTHDAY exists.

For the test, I'll extend the existing Calc.wsdl "Schedule" test. I'll take the Date class once and assert that its AddUDVNode function calls SOAPConsumer_AddString for 'yearly' (syearly) in 'urn:calc', with type 'gMonthDay' in the XMLSchema namespace and the XML_DTYPE_GMONTHDAY constant. The existing nmonth assertion stays as it is.